Three problems in the height chart and track editing. Left-button-up on the chart can fire its handler more than once after the chart is rebuilt. When a point's timing is recomputed, the distance to the next point is measured from the wrong point, so speeds come out wrong. The threadmill heights button crashes when nothing is selected on the map.

The chart setup that adds _HeightSeries also subscribes gChart.MouseLeftButtonUp to _HeightSeries_MouseLeftButtonUp. If that setup runs again on the same gChart, the handler stacks, and one click runs it several times. The MousePosition subscription goes on the freshly created series, so it is probably fine, but gChart persists. Detaching the handler just before attaching it is the simplest idempotent fix, and a -= on a handler that is not attached does nothing. A bool "already subscribed" field would add state for no benefit.

In the point recompute, distToOld is p minus pO, but distToNext is pN minus pO, which is the whole old-to-next span. It should be pN minus p, the gap from the new point to the next. Since the average speed uses both gaps, the old-to-new gap is counted twice. In BtThreadmillHeights_Click, map.SelectedObject can be null, so I check for null before IsLine. Tests should cover a single handler call after two rebuilds, the right distance sum, and no crash with nothing selected.